Files saved by versions older than 8 do not load their SQL connections correctly. Their SQL query tables are relinked only after the V9 conversion has already rewritten the SQL Server connections, so the tables fail to match their connections. Such files, including ones with no recorded saving version, need to end up with tables linked to properly converted connections.

ConvertSqlConnections returns early when VersionSavedBy is 9.0 or later. Otherwise it runs V9Fixup, then returns if the file was saved by 8.0 or later, and only then runs V8Fixup. For a pre-8 file this means the V9 stage rewrites SQL Server connection types and flags first. The V8 stage then tries to relink SQL query tables to connections that no longer look like the ones those tables referred to. The order was chosen on the assumption that relinking should see the rewritten connections. It should be the reverse: relink while the connections still match their unconverted form, then let V9Fixup convert them.

I'll switch the order so V8Fixup runs first, guarded by a negated ">= 8.0" check. That keeps a null VersionSavedBy, which compares lower than any Version, on the V8 path. V9Fixup then runs unconditionally after the early return. The comments need updating to describe the new order. Tests should cover a 7.x file, a null-version file, an 8.x file getting only V9Fixup, and a 9.x file being left untouched.